Variable names in the theme property converter and its test misdescribe what they hold. `lastSpace` is really the first underscore, `pWValueLength` is the property name's length, and `suffix` is actually the element-name prefix. Rename them so the code reads truthfully, without changing behaviour.

The converter takes a property name such as "Logo_FileName". It finds the first "_" with IndexOf and takes everything from there as the ending, which selects scaling and the FileName handling. The part before the underscore, taken with Left, is used to look up sibling keys like "_FileFolder" and "_FallbackFileName". The names hide this. `lastSpace` holds the first underscore, not a space. `pWValueLength` measures the property name, not pWValue. `FirstSpaceValue` and `suffix` describe the leading element name as if it were a trailing suffix. I'll rename them to `firstUnderscore`, `propertyNameLength`, `endingLength`, `elementNameLength` and `elementName`. I won't touch the logic.

Names with several underscores, like "Logo_Panel_X", still split at the first underscore. That behaviour stays as it is. The test copies the converter's lookup by hand, so its local `suffix` should become `elementName` too. The assertion still expects "/t/Theme Preferences/Dark/Media/Logos/Nintendo.png", so it pins that resolution holds.